The flasher treats every supported LPC part as the largest one, with 27 sectors and 512000 bytes. On a smaller part such as the LPC2131, a write that runs past the end of its flash is accepted instead of refused. Flash limits should follow the part that was actually detected.

Today GetFlashSize returns a fixed 512000 and GetLastSector returns a fixed 26, and both are static. That is right for the LPC2138 (eight 4K, fourteen 32K and five 4K sectors), but the part ID that GetDeviceInfo reads into fPartId never affects the bounds. As a result, WriteFlash checks lengths against the wrong limit on smaller parts. I will make both methods instance methods. GetLastSector will switch on fPartId: 0x0002FF01 maps to 7, 0x0002FF11 to 8, 0x0002FF12 to 10, 0x0002FF23 to 14, and anything else to 26. GetFlashSize will add up GetSectorSize over sectors 0 through GetLastSector, so the two methods cannot drift apart. Computing the size rather than storing a second table per part keeps a single source of truth.

Before GetDeviceInfo runs, or when the ID is unknown, the default case keeps the LPC2138 layout, which matches the old behaviour. Because the methods stop being static, every caller of LpcFlash.GetFlashSize or GetLastSector has to switch to the instance. The existing oversize test already needs this, and other call sites still need a look. A test should simulate a part with ID 0x0002FF01 and eight sectors. It should check that an image that fits can be written and read back, and that a 32768 + 4 byte write is rejected.